Code that needs a translated string or the current UI language goes through a language/resource object whose accessor has the unclear name x0488. Call sites reach it in several different ways, as x0488.ResString, LanReg.x0488().get_ResString or Language.ResString, so it is hard to tell that they all use the same thing, and the options code is hard to read. I want one readable name for this object, used the same way in every module. Behaviour must not change: the same captions, messages, setting mappings and language switching as today.

In the options module, the save routine compares the combo-box texts CbSaveInOLText and CbAttApartText with localized strings from x0488.ResString. It uses indices 16, 17 and 18 for the Behouden choice and 22, 23 and 24 for the attachments choice, all with ILang.ResStringType.RSConstants. Each match selects a REG() value and adds a letter to KKey. A second routine does the same mapping through Select Case on the stored values. DisplayString2ConfigKey and ConfigKey2DisplayString convert between config keys and display strings using indices 34, 35 and 36. ValidatePrefix builds its warning from nested ResString calls. When REG().x0175 is set, the save path compares x0488.Language with CbLanguageListIndex. If they differ, it sets ConfigKeyChanged and writes the new language back.

The problem is naming, not behaviour. x0488 says nothing about what it is. Other modules also spell access to it differently: InteropForms uses LanReg.x0488.ResString, the path-length code calls LanReg.x0488().get_ResString(..., Nothing), and M2FMain uses Language.ResString. A reader cannot easily see that these are one object. I want a single short name, LAN, used everywhere, with plain ResString calls.

I could add LAN as an alias and leave x0488 in place. That would mean two names for one object and no pressure to move call sites, so I prefer a full rename that updates every reference. I also won't use Language as the accessor name. The object already has a Language property, and LAN.Language reads more clearly than Language.Language. Converting the explicit get_ResString(..., Nothing) calls to ResString(...) should be equivalent, because the other call sites already use ResString and sometimes omit the optional argument. Still, I should check that the optional parameter defaults the same way before relying on that.

The edge cases come from comparisons against translated text. Every index and every ResStringType must stay exactly as it is, or a stored Behouden or AttachmentsOpslaan value would silently map to nothing, or to the wrong choice. Order also matters in the save routine. The localized comparisons run before any language switch, so they match against strings in the language the combo boxes were filled with. The rename must not move the LAN.Language assignment earlier. The nested call in ValidatePrefix, which passes the caption string 183 as an argument to error 44, must keep its structure.

Beyond this module, the declaration in LanReg has to be renamed, and every reference in InteropForms, M2FMain, the folder-path checks and anything else that uses x0488 needs a look. The compiler will flag any reference I miss, and that is the main benefit of renaming rather than aliasing. Some neighbouring helper names are also being tidied at the same time, such as M2FLib.x0040 becoming GoodPath and a few logging calls in M2FMain being switched to x0189 and x0187. Those also need all their callers checked.

For tests, the build itself should prove that no reference to the old name remains. Beyond that, I want round-trip checks: ConfigKey2DisplayString followed by DisplayString2ConfigKey should return each of ConfigKeyValue1, 2 and 3 in every supported language. Saving the options with each localized Behouden text should produce BehoudenValue3, 2 and 1, and each attachments text should produce AttachmentsOpslaanValue1, 2 and 3. A language change should set ConfigKeyChanged only when REG().x0175 is true and the index actually differs.